The bitmap font data that the GUI text renderer reads has misleading names. The per-glyph atlas rectangles are called "colors", the per-glyph baseline offsets are called "widths", and the kerning tables are called "passes". A kerning entry's partner letter and its adjustment are exposed as "kind" and "index". Anyone reading the text layout code has to decode what each field really is, which makes glyph placement and kerning hard to follow or fix. The font fields should be renamed for what they hold. Text must render exactly as it does now.

The text path in GuiRenderer reads everything about a glyph from Assets.Instance. It first folds the font's reference width into the scale, using Colors[0].Z. Each glyph's width comes from Colors[current].Z times scale. Kerning looks up Passes[current] and walks it for an entry whose Kind equals the next character, then subtracts that entry's Index times scale from the advance only. Placement reads the baseline from Widths[atlasIndex] and the height from Colors[atlasIndex].W. The UVs come from Colors X/Y plus Z/W, multiplied by the texel size. None of those names says what the data is.

The cause is plain naming. The font loader fills these arrays while it parses the font XML. The Vector4 per glyph is the atlas rectangle: the renderer reads X/Y as its origin and Z/W as its size. The float per glyph is the Baseline property. The list per glyph holds KerningPair values built from the Index and Adjustment attributes. The loader derives from a type named RenderBatch even though what it builds is a bitmap font. I want the fields to be GlyphBounds, Baselines and Kerning, the pair members to be Letter and Adjustment, and the loader's base to be a BitmapFont type. That way the consumer code reads as what it does.

I am only renaming, not restructuring. I could pull a per-glyph struct out of the three parallel arrays, but that would touch the parser's carry-over of X/Y/Width/Height between letters and the null-list convention for letters without kerning. Renaming keeps the arithmetic identical, so I can check it by reading. Every expression in the renderer keeps its exact form with only the member name swapped: the 1f / …[0].Z * scale fold, the advance subtraction, and the u1/v1 sums.

Some edge cases must survive unchanged. The kerning list is still null for letters with no kerning, and the renderer still guards on null before looping. The loop still stops at the first matching pair. Kerning still narrows only the advance, not the drawn glyph width. Index 0 still supplies the reference width, so a zero Z there would still divide by zero, exactly as now.

Other code has to move with this. The base type's field declarations, KerningPair's members and the loader's assignments all change. Any other reader of Colors, Widths or Passes elsewhere in the project probably needs the same rename, and I should search for them so nothing is left referring to the old names. A test should pin down that rendering the same string at the same scale produces identical vertex positions and UVs before and after. It should cover at least one kerned pair, to show the advance shrinks while the glyph's right edge does not, and the computed scale for entry zero.